When the edit-run data for videos and chapters is built, the thumbnail frame is passed through an explicit unsigned cast even though the source value already fits the target field. Similar redundant casts appear elsewhere in project management code. These casts add noise and could hide a real type mismatch later. The wanted outcome is cleaner assignments that rely on the value's own type while keeping the data written unchanged.

In the three places where a videoData or chapterRunData record is filled from media, thumbnailFrame is assigned as (uint)media.ThumbnailFrame. I am treating that cast as redundant, which probably means media.ThumbnailFrame already has a type that converts implicitly to the field's type. I still need to confirm that against the property and field declarations, because the build will enforce it. If a conversion were really needed, dropping the cast would fail to compile rather than quietly change behaviour. The other fields filled from media next to it, durationMilliSec and the string fields, already take their values without casts, so this brings thumbnailFrame in line with them.

This is part of a wider cleanup. The chapter XML writer drops a (long) cast on ThumbnailFrameNum minus StartPosition. The content-def builders stop casting null to MediaFileProperty in their null checks. I am only removing casts, not changing any arithmetic or conditions. A test should check that the generated run data for a normal video, a chaptered video and the other path still carries the same thumbnailFrame value as before, including a zero frame.